When I drag a file in the cartridge list to an order that doesn't fit, I get the "Not enough free space" message and the row jumps back. But the files that will be written, and the free-space figures, stay in the rejected order, so the image no longer matches the list. A refused move should leave everything as it was. Dropping data that is neither files nor a list entry onto the list should do nothing.

When the rearranged order reports PROM.Status.STATUS_FULL, the handler shows the error, takes the moved entry out of lstFiles and inserts it back at movedIndex, then selects and focuses it. That only restores the ListView. The backing file list was probably already reordered from the list before the PROM was checked, and the free-space boxes show that rejected state. So the program sees one order and the user sees another. I could try to undo the move on the file list by hand, but I would rather rebuild it from the restored list. After reinserting the entry I call ReOrderFilesList and then UpdatePromDetails, the same calls the normal path uses, so the list stays the one source of truth. The configuration is still not marked as changed.

The drop dispatcher has a second problem. Anything that is not a FileDrop falls through to ListFiles_DragDrop, which assumes it was given a ListViewItem. I will only dispatch there when a ListViewItem is actually present. A test should drag the first entry below entries that need more banks. It should then check that exactly one message is shown, that the row order and the file list's Tags match the original, and that tbxFree is unchanged.